Under Mono, the drawing grid's selection handling crashes with a null reference in two cases: when a new filter has removed rows that are still selected, and when the grid is being disposed after the window closes and the drawing list has already been cleared. Selection handling should skip these states without throwing.

The loop walks dgw.SelectedRows and casts each row's DataBoundItem to DataRowView, reading "DrawingType" and "Mark" to build a key with DrawingInfo.GetDrawingKey. The key is probably then looked up in ADMGlobal.Drawings. Under Mono this handler fires at awkward moments. After a filter change, rows can still be selected even though they no longer have a bound item, so the cast yields null and reading Row throws. During disposal after close, ADMGlobal.Drawings has already been cleared to null.

I'll guard at the top of each iteration. If the row has no bound item, or the global list is null, I skip that row with continue and build nothing for it. Stopping the whole handler would also work, but a per-row skip still handles the rows that remain valid. It costs nothing when the list is null, because then every row is skipped anyway. A test should change the filter while rows are selected and should close the form, and in both cases the handler must not throw.